Two problems in the multiplayer player stats code. First, when a player dies and the killer object is already gone (destroyed, or there never was one), reporting the kill throws, and the player is neither respawned nor dismissed. Such deaths should still count as deaths with no kill credited. Second, the HUD leaks a new head texture on every GUI pass, so memory grows steadily during play.

DeathMultiplayer calls spawnerMaster.PlayerKilledBy(playerNum, killer.name) before it looks at viesRestantes. When the killer GameObject is null or already destroyed, reading killer.name throws. Every step after it is lost: decrementing viesRestantes, respawning, and dismissing at 0 lives. I'll guard the report with Unity's implicit bool conversion, if (killer). That conversion catches real null and also destroyed objects, which a plain != null on a UnityEngine.Object in C# would also catch. Sending a placeholder name such as "unknown" would pollute the per-player kill tallies, so a death with no killer reports nothing. The life handling that follows runs unchanged either way. I'll update the doc comment to say this. I should check whether callers or the spawner expect a report on every death, for example for final-death crediting. If they do, they need a look too.

In the HUD branch, a new Texture2D, texteJoueur, is built from chapeauJoueur's pixels on every OnGUI call and never freed. OnGUI can run several times a frame, so this leaks steadily. Caching the texture would be cheaper, but it means tracking when chapeauJoueur changes. Destroying the texture right after GUI.EndGroup keeps the current behaviour and stops the leak. That works because GUI.DrawTexture in immediate mode has already used the texture by then. I'll fix the comment to match. Tests should cover a death with a destroyed killer: lives still decrement and no kill is reported. They should also check that texture count stays flat across repeated GUI passes.